This file no longer builds against the rest of the mod. The sanity tiers have been renamed: the lowest tier is now Calm, and Tense is now Disturbed. The step-playing helper's flag for the hurried footstep has also been renamed. The presence symptom still uses the old names. Its debug status string also passes several concatenated interpolated strings into one invariant-culture call, which the compiler probably rejects. I want the presence symptom to compile again and behave exactly as before: the same withdrawal on recovery, the same final step sound and the same status text.

PresenceSymptom still compares SanityMeter.Tier against SanityTier.Normal when it decides that sanity has recovered and the phantom should withdraw. The tier enum now calls that bottom tier Calm. Other symptoms are already moving from Stable to Calm and from Tense to Disturbed, so Normal probably no longer exists. I switch the check to Calm and update the comment beside it so it uses the same word. The intent does not change: if the phase is not Withdraw and either endsAt has passed or the player is back in the lowest tier, Begin(Phase.Withdraw, "time's up") runs. The last-step branch calls PhantomStepsSymptom.PlayStep with running: true. That named argument has to become sprinting: true to match the helper's new signature. It is worth checking that the helper keeps the same meaning and has no other caller still using the old name.

The status string has a subtler problem. Three interpolated literals are joined with + inside a single FormattableString.Invariant call. Depending on the language version, that concatenation probably produces a plain string rather than a FormattableString, so the call either fails to compile or loses invariant formatting for the floats. Instead of merging everything into one long literal, I wrap each part that formats numbers (the distance with F1, the seconds left with F0) in its own Invariant call. The trailing silent/moving/still suffix contains no numbers, so it can be a plain conditional string.

A test should pin down that the status text is the same as before, including the period as the decimal separator under a comma-decimal culture and the order of the three suffixes. It should also confirm that reaching the Calm tier withdraws the phantom, and that the last step still plays as the sprinting variant.